The SelTicket ticket search screen in PelsaZa.SGE.Siderurgia.Carvao.Fronteira probably fails to build against the current Brabevex libraries. Several of its using directives seem to name namespaces that do not resolve. It should compile cleanly so the charcoal module builds and its screens can be opened and tested.

SelTicket derives from FrmBrabevexSearch, which comes from Brabevex.Client.Presentation.Forms. Its header also imports Brabevex.Client.Component.Forms, the Brabevex.Components family (Forms, IDE, Procedures), Brabevex.Dictionary and Dictionary.Forms, Brabevex.Locale and Brabevex.Schema. Probably none of these is provided by the libraries the project now references, and any one that is missing stops the file from compiling. I still need to check the rest of the class to confirm that no type it uses is found only through one of these namespaces.

I could add empty placeholder namespaces so the directives resolve. That would hide the problem and leave dead imports behind, so I'd rather remove the directives. I will keep Component, Atomics, Compounds, Presentation.Forms, Primitive and Reflection, which the form likely does use. If a type turns out to come only from a removed namespace, I need its real home, not the old import back. The same kind of check probably applies to sibling screens. A test should at least build the project and construct the form, ideally also running its search.